When screen offsets are used, table callouts with the default offset are placed wrongly. The corner of the shown callout content should sit exactly the configured X/Y offset right of and above its station. Instead the image's size moves it away from that spot.

Each callout becomes a PictureSymbol whose size is the full image size, and the symbol is centred on the station's point. With UseScreenOffset on and no offset of its own, the symbol is shifted by the settings' XOffset and YOffset plus half the image width and height. The content the callout actually shows measures width by height, the same values stored in the feature's Width and Height columns. That content sits centred inside the image. If the image is larger than the content, shifting by half the image puts the content's lower left corner off the offset by half the difference. So I shift by half of width and half of height instead.

A callout the user has moved keeps its own stored X and Y unchanged. I also update the comment to say the content is centred in the picture. A test should check that a default-placed callout's content corner lands at station plus offset when the image and content sizes differ.